The plug-in test classes each build their own random keys and their own logged-in AppContext, and they repeat the same folder-opening and reflection plumbing. Every copy has to be kept in step with the others. The tests should share one way of doing these things, so that DataComponentTests and its sibling tests stay short and consistent.

DataComponentTests makes its unique suffix U by taking the first 8 characters of a Guid. Its LoggedIn helper saves the staff, role, module, right-type and appointment rows, then creates a DataComponent.AppContext, calls InitParam and InitialLoginUser, and returns it. The same three-step login also appears in the SvrHelpPlugin tests and the teach-affair form tests. The same Guid-substring key turns up there too, with a different length (20 in one file). Because the pieces are copied, a change to how login works has to be made in several places.

I'm moving these into a shared static TestHost with NewKey(length) and Login(staffNo), alongside the Host class the plug-in tests already need. This file then only calls TestHost.NewKey(8) and TestHost.Login(staffNo). The 8-character length and the rows LoggedIn saves stay exactly as they are, so the existing tests should pass unchanged.